On the Runner screens the touch and mouse buttons answer in the wrong place. The pause button in the top-right corner and the menu button in the top-left only react when the press lands at the mirrored height, so a player tapping where the button is drawn gets nothing. Pictures scaled by screen width also come out far too large. On top of that, the best score is lost: a stored high score is overwritten by a weaker run. Buttons should respond where they are drawn, and a stored high score should survive a lower run.

Right now the Runner button scripts test the raw touch and mouse positions against a GUI rect. Those positions count y from the bottom of the screen, while the rect counts from the top. A press only hits when the element happens to span the mirrored point, and the current tests encode that by clicking the pause button at 760 40 and the menu at 40 40. The sizing code multiplies the texture's pixel size by the screen width and EditorSize, so an 800 px screen at EditorSize 0.1 turns a 64 px texture into thousands of pixels.

The fix I want is to flip y against the screen height before the hit test, in every place that does one, and to size textures in units of their own width, so the element is EditorSize of the screen width wide and keeps its aspect. I could instead move the rects into bottom-left space, but every draw call uses top-left rects, so flipping the input point is the smaller change. While I am in the pressed path, OnDown runs unguarded and would throw when no script has set it, so I guard it.

For the high score, ShowHighScore's Start calls Prefs before the field has been read, so it writes 0 back to "HighScore". Reading the stored value first means Start writes back what was there. The "Second Tries" label is measured with the skin's label style, not the style it is drawn with, so I measure with showscore.

The tests then need new coordinates. The pause and menu presses move to y 560, which flips to 40 on a 600 px screen, and the menu test should also check that the menu texture draws at (0, 0, 80, 80). The pause test should show timeScale staying 0 a frame later while the car is alive. The crash screen's two 66 px wide "3" images should now be centred at x 367, probably because of the sizing change, though I still need to confirm where 375 came from. A new check stores a high score of 20, runs a crash and expects "High Score:20" both shown and kept in PlayerPrefs.